The weighted random selector in SelectorNode picks the wrong child. It also never actually runs the child it picks and reports a stale status from an earlier run. Children should be chosen in proportion to their weights, and the chosen child should really run.

Today the WeightRandomSelector branch starts weightSum at its -1 sentinel and adds the weights onto it, so the sum comes out one short. Weights 3, 5 and 2 give 9, not 10. The loop then compares random.Next(weightSum) against each child's own weight, not against a running total. That skews the pick toward early children and ignores proportions. The branch then tests runStatus without calling Run on the chosen child, so it reacts to whatever status is left over.

I'll reset weightSum to 0 before summing. I'll keep a running total and choose the first child where value < total; since Next returns values below weightSum, every value lands on some child. Then I'll set runStatus from childList[index].Run(). The sum is still cached and not refreshed when weights change. That is a separate issue and I'm leaving it alone.

The ParallelNode Selector and FailureAll also need to default to Failure and report Success only when a child succeeds. A test should give one child weight 5 among children that fail, and assert that it runs and reports Success.